Two display problems in the player. When a song has no artist tag, the album name never shows in the player's title bar, even though the album is known. Separately, images loaded from disk can fail later when drawn, because the file stream they came from has already been closed. Both should render reliably.

The title bar draws artist at the top, title in the middle and album at the bottom. But the album's y position is computed as Height minus artistSize.Height, not albumSize.Height. When the artist is empty, its measured height is probably zero, so the album text lands at y = Height, below the visible bar. Using albumSize for its own position fixes this. A test should leave the artist empty, paint the bar into a bitmap, and check for gray text pixels in the lower part of the middle third.

The image loader opens a FileStream, builds a Bitmap from it and then disposes the stream. A GDI+ bitmap reads its source stream for as long as it lives, so later draws can fail. I could leave the file open, but that keeps it locked. Instead I read the whole file into a MemoryStream and build the bitmap from that, left undisposed so it lives as long as the bitmap. The AlphaControls trackbar thumb loader has the same pattern and needs the same fix.